When a product price edit is saved with Enter and the save fails, for example because the price is negative, the lookup form is cleared anyway. The user loses their edit and the pending photo. A failed save should leave the form open so the user can fix the value and try again.

Right now HandlePriceKeyDown awaits SaveExistingProductAsync and then always resets Search, sets EditModel to null and refocuses search, whatever the save reported. The doc comment even admits the clearing runs regardless. So a rejection like "Price cannot be negative." flashes up while the form it refers to disappears. The smallest fix is to check EditModel after the save and return early if it is still set. That relies on the save path probably nulling or keeping EditModel depending on success, and that needs a look to confirm. Changing the save method's signature to return a bool would touch more callers than this fix needs. I'll also update the doc comment.

The test should add a product and then enter -1 in the step='0.01' price input and press Enter. It should assert the negative-price message in .lk-message. Then it should type 7.25 into that same input and press Enter, and assert "Product updated.". That proves the input survived the failed save.